In the vision cone mesh builder, the triangle-index loop uses a counter with an opaque name (`num`), so it's hard to see that it tracks the current fan vertex. Rename it to say what it holds, for readability alone, with no change in behaviour.

In TPSA_AI_VisionCone, the triangle arrays are rebuilt only when the ray count changes. The loop walks newTriangles, and at every index where l % 3 == 0 it writes a fan triangle: 0, then the counter, then the counter plus one. After that it increments the counter. The counter starts at 1, so 3 rays give (0,1,2) and (0,2,3), as the existing comment says. The counter is simply the current outer vertex of the fan, but it is called `num`, which tells a reader nothing. Related scripts are getting the same treatment, for example `num`/`num2` becoming `volume`/`pitch` in the footstep code.

I'm choosing a rename, `vertex`, over adding another comment because the name then explains each use. The starting value, the increments and the assignments all stay the same, so the generated mesh should be identical. There are no edge cases to think about, since this is a local rename. If there's a test, it should check that the triangle indices for a few ray counts are unchanged.